The first-charge gold pack dialog no longer builds. It still uses old member names from the GUI controller, the global game data and the payment controller, and those members have since been renamed. The dialog must compile against the current names and behave as before. Closing it re-enables the top-bar button. Paying grants the same gold, silver and item amounts and keeps the first-purchase bookkeeping. The payment request carries the same product code and amount. This pack is a paid item, so any change in what it grants would reach real purchases.

Right now this controller uses three member sets that no longer exist. On close it re-enables the button through itemGameGUIControler.m_ExitButton. MiPayOK adds to GlobalGameDate fields such as StatisticalGold, Sliver, StatisticalSliver, ItemAmount and GemAmount. Shop_Buy starts payment through rasControler using MiPayControler.feeValue and feePayCode. Sibling shop controllers still use the old names too: they call the payment controller through rasControler or m_MiPayControler rather than itemGameGUIControler.mMiPayControler with MiPayControler.actionPoint and eventStringname, and one uses GlobalGameDate.GoldMsg rather than Gold. I use the new names here rather than adding aliases for the old ones.

This is a pure rename. The values and indices stay exactly the same. Payment still sends "BP00000018", index 17 of both tables, and "588". The grant is still 588 gold, 88888 silver, 18 of item slot 1 and 8 of gem slot 5. The first-payment counter and flags are saved as before. Some of the new field names are unclear to me: the item array now appears as Copper, and the silver statistic as mTotalUpgrADE. I still need to check that each one really replaces the old field and is not a different counter with a similar meaning. Otherwise the pack would quietly credit the wrong thing. The same goes for gameShowTopData: it must be the object that owns the button disabled when the dialog opened. Other files reference the same members, so the rest of the project probably needs the same sweep.

A test should compile the project. Then it should drive a successful purchase and assert the gold, silver, item-slot and gem-slot deltas and the saved first-pay state. It should also confirm that closing the dialog restores the button.